Across the explorer-view child builders, several local variables have names that do not match what they hold. One example is `model_node`, which holds the nodes found for a model's task root. These names make the tree-state save/restore and node-removal code harder to follow. The names should describe their contents, with no change in behaviour.

In the task-model reload handlers, the code looks up the nodes for `model.TaskRoot` through `Factory.FindNodes`. It stores them in a local called `model_node`, then saves state from the first entry or loads it back into the first entry. The name is misleading in two ways: the list holds task-root nodes, not model nodes, and it is a list, not a single node. It also breaks the camelCase style used elsewhere. I will rename it to `taskRootNodes` in both the save path and the load path. The indexing at `[0]`, the comment about only the first node being saved, and the `Clear()` after loading all stay as they are.

This is part of a wider naming cleanup in the sibling child builders. Examples there are `children` becoming `modelNodes` and `node` becoming `parentNode` where it holds a parent. I keep each rename local to its method, so no callers or signatures are affected. A test does not need new cases. The existing behaviour of saving tree state and restoring it after a reload should still pass unchanged, and compiling is the main check.